Canceling a report download while the zip body is still being copied can leave a partial zip file on disk, because the copy throws before the cleanup runs. Cancel should always leave no partial zip behind, whether the copy finishes or fails.

Right now the download writes the response into DirPath + ZipFileName inside a using block. After that block it checks Canceled and deletes the file. If the cancel aborts the stream mid-copy, CopyTo probably throws. The exception skips the cleanup check and leaves the half-written zip on disk. I want to wrap the write in try/finally and run the Canceled-and-exists check in the finally. The exception still propagates, and the partial file goes away in both cases. Catching and swallowing the exception here would hide real I/O failures from callers, so finally is the better fit.

There is also an ordering issue in Cancel. It calls base.Cancel() before setting Canceled. That base call probably aborts the request, so the copy can throw and reach the cleanup before the flag is true, and the file survives. I'll set Canceled first. A test should cancel mid-download and assert that no zip remains, and also check that a download that is not canceled keeps its file.